Stage scripts that move a camera to a target view have to call the static helpers on CameraUtil with the camera passed as the first argument. We want to be able to call these camera moves directly on a Camera instance, so stage code reads more naturally. Existing calls must keep working.

CameraUtil is a static class. Its MoveCameraYield wraps MoveCameraTween and yields until that tween completes. MoveCameraTween first walks the static tweens list, skipping null entries, before it builds the move. Callers today have to write CameraUtil.MoveCameraTween(cam, target, duration). The new stage code, such as the PFStage subclasses driven by PFG, will probably move cameras it gets from things like cameraList often. Reading cam.MoveCameraTween(target, duration) is clearer there. Marking the first parameter of both methods with this turns them into extension methods. The class is already static, and the parameter order and default for useEulerAngles stay as they are, so nothing else needs rearranging.

Extension methods stay callable in the static form, so existing callers keep compiling and need no edit. MoveCameraYield passes cam positionally, which is fine. The only risk is a name clash with another extension or instance method on Camera. That still needs a look, but a clash is unlikely with these names. A test should check that both call forms reach the same target and return a tween that completes.